The operation screen tests check text and numbers but never confirm that the screen's icons actually load. A wrong embedded resource name would go unnoticed. The tests should fail whenever the speed icon or the plant image is missing from the Root screen.

Today this test builds the operation screen and checks runs of text: area, spacing between holes, the hole-marking buttons, and speed after a GPS message. Nothing checks the images. If an icon's resource name is wrong, the screen still renders its text and every test passes. I am adding a shared helper to the test base class. It walks the logical tree from Root, collects every Image, and returns the first source whose Name matches the full resource name, so each test can assert on an image in one line. The tests for the other screen, such as icone_precisao, will use it as well.

In this test I assert that the sources for Georeferencing.Imagens.icone_velocidade_verde.png and Georeferencing.Imagens.img_planta.png exist and that their Open is not null. A null Open means the resource cannot be loaded. I check this before the Gps call, right after the first render. If no image has that name, the helper's First throws, so a renamed or missing image still fails the test.